Several context menus in the main form's designer code share the same control name. The Edit in Office, Insert, Page, View and Scan/OCR context menus are all named "FileContextMenuStrip". In another form, the "more plugins" menu is named "contextMenuStripZoom". Anything that finds or tells controls apart by Name gets the wrong menu or an ambiguous match, which is confusing when debugging. Each menu should carry a Name that matches its own field, so every control can be told apart reliably and the designer code stays consistent.

Right now the designer initialisation sets `Name` on each context menu strip to a string copied from another strip. `EditInOfficeContextMenuStrip`, `InsertContextMenuStrip`, `PageContextMenuStrip`, `ViewContextMenuStrip` and `ScanOCRContextMenuStrip` each get "FileContextMenuStrip". In the other form, `contextMenuStripMorePlugins` gets "contextMenuStripZoom". This probably happened by copy-paste in the designer. The field references themselves are correct, so event wiring such as `AnyContextMenuStrip_Opening` and the `VisibleChanged` handlers works either way. Only the runtime `Name` property is wrong.

The fix is to set each strip's `Name` to its own field name, the designer's usual convention. I could leave the names alone and make any lookup rely on field references instead. That would leave the inconsistency in place for the next person, and the Name is cheap to correct. Clearing the names is not a good option either, because it loses useful identification.

The menus in the other form are different. `contextMenuStripMorePlugins` calls `resources.ApplyResources` with the key "contextMenuStripMorePlugins" before its Name is set, so that form is probably localizable. Resource lookup there uses the object name passed in, not the Name property, so renaming should not change which resources apply. Still, I want to check that no .resx entry or satellite resource in that form keys a `>>` Name entry under the old string. I also need to search the project for code that compares a control's Name to "FileContextMenuStrip" or "contextMenuStripZoom", or that calls `Controls.Find` with those strings. Such code probably matches more strips than intended now and would change behaviour after the rename. The real `FileContextMenuStrip`, if it exists, keeps its name.

For testing, a check that builds each form and asserts that every `ContextMenuStrip` component has a unique, non-empty Name equal to its field name would pin this down and catch future copy-paste slips. Beyond that, I will confirm by hand that each menu still opens and that the Opening and VisibleChanged handlers still fire. They are attached by reference and should be unaffected.